The timing scopes around the web data source's calls (GetDataSourceInfo, GetDuoDevices, GetGroupInfos, GetHistory, GetLockEdit and the rest) take their labels from the localized Messages resources. They are also opened through a different entry point from the one the SQL data sources use. As a result, the profiling output for the same call probably reads differently depending on the UI language, and it is hard to match against the other timings. I want these labels to be fixed, language-independent names tied to each operation, recorded the same way as the rest of the profiling.

Each public getter in this data source opens a timing scope with DebugStopwatch.Create and passes a Messages resource, such as Messages.GetDataSourceInfoTracking, Messages.GetDuoDevicesTracking or Messages.GettingForcePublicIP, plus true. It then runs the web call inside the using block. The file's comment says the elapsed time is recorded under that message when the block exits, even if the call throws. So the label written to the profiling output is whatever text the resource resolves to, which probably depends on the current culture.

That is the problem. A diagnostic label should identify the operation, not carry translated prose. The SQL-based data sources already open their scopes with DebugStopwatchManager.Create, passing a formatted SQL string and sometimes true and a ProfilerLevel. This file is the odd one out: it uses a different factory and takes its labels from the resources. I will switch every scope here to DebugStopwatchManager.Create with a plain string literal. Each literal is the former resource's member name: "GetDataSourceInfoTracking", "SecurityPermissionsTracking", "GettingForcePublicIP" and so on. The labels stay recognisable and searchable, and nobody has to invent a new naming scheme.

I considered deriving the label from the calling method through nameof or a caller-name attribute. That would not reproduce the existing names. "SecurityPermissionsTracking" labels GetDataSourcePermissions, and "GettingForcePublicIP" labels GetForcePublicIPValidation. Keeping the resource-key names means anyone already grepping for them still finds them. Adding a ProfilerLevel argument was another option. These calls never passed one, so I keep the two-argument form and take whatever default DebugStopwatchManager applies. I still need to confirm that the default level matches what DebugStopwatch.Create did, so these timings do not silently drop out of or flood the output.

The using blocks stay as they are, so the scope still closes on exceptions. That matters for GetDuoDevices, whose body catches any exception and falls back to the older route; the single scope still covers both attempts. GetHandbookPagesWithDataFilter picks between two server calls based on SupportsSearchHandbookPagesAPI, and it also stays under one label. The only visible difference is in the log text: it now shows the key-style name instead of the localized sentence. Anyone parsing the old English text will need to adjust.

Other things to check follow from this. Other data sources probably use the same Messages-based pattern and should get the same treatment for consistency. The Messages entries that were only used as tracking labels may become unused. I need to check every reference before deciding whether to remove them, since the resource files are shared. DebugStopwatch.Create itself may still have callers, so I won't retire it until a search shows none remain. Related SQL data sources are also dropping the this. qualifier on FormatLogSQL at their DebugStopwatchManager.Create call sites, which is the same consolidation.

A test should pin down that each getter records its timing under the exact literal label, independent of the current UI culture. Running one call under two different cultures and comparing the recorded names would catch a regression back to localized text. It should also check that a throwing WebClient call still produces a closed timing entry. For GetDuoDevices specifically, a failure on the first route followed by a successful fallback should yield one entry labelled "GetDuoDevicesTracking".